The names of several public enum members do not match each other. The API's MenuContainerType calls its containers MainMenu, Documents and Templates. The GUI's own MenuContainerType calls the same containers Main, ProjectExplorer and TemplateExplorer. ApplicationContextMenu mixes upper-case members (LAYOUT, LAYERTABLE) with Pascal case and has the unclear WfTreeControlContext. LayerType uses the redundant ObjectLayer. Plug-in authors have to learn two vocabularies for one concept and map between them by hand. The members should follow one consistent Pascal-case scheme, and the API names should equal the GUI names (Main, ProjectExplorer, TemplateExplorer, Layout, LayerTable, Object).

In this file, the context-menu lock loop walks the MDI children. It sets ContextMenuLocked on a frmLayout's LayoutControl only when the menu is ApplicationContextMenu.LAYOUT. It sets it on a frmLayer's LayerTableControl only when the menu is LAYERTABLE. The switch that maps an API MenuContainerType to an ExtendedMenuToolController translates MainMenu to the GUI's Main, Documents to ProjectExplorer and Templates to TemplateExplorer. MapControl already has the same name on both sides. The cause is plain naming drift: the API enum and the GUI enum describe the same containers with different words, and ApplicationContextMenu never fully followed Pascal case.

One option is to keep the old names as obsolete aliases next to the new ones. I'd rather rename outright, so that each container has exactly one name and the switch reads one-to-one. Plug-ins that compile against the API will break and must be rebuilt. That is the cost of getting a single vocabulary. The behaviour here stays the same: each case still returns the same intrinsic controller, and each lock branch still targets the same window type.

The enum declarations themselves have to change wherever they live. Every use of the old members needs the new names too: probably the explorer control that checks IsContextMenuLocked, which moves from WfTreeControlContext to TemplateExplorer, and the layer export code that compares against LayerType.Object. I should search the whole solution for the old member names. I also need to check whether any of these enums are persisted or serialized by name, because renaming would then break stored data, while storage by integer value would not. A test should confirm two things. Each API MenuContainerType value must still resolve to the same extended controller as before, and locking Layout or LayerTable must affect only the matching window kind.